The bar cartesian plot definition file mixes two unrelated things. A global-namespace traversal context class, q, sits at the top of the file outside any namespace, ahead of the chart's _BarCartesianPlotDefinition. Its generic owner parameter is also constrained only to ILayoutDefinition. The layout definition bases now require their owner type parameters to be reference types, so this is out of step with them. The file should hold only the bar plot definition, with an owner constraint that matches the other definition bases. Otherwise the code will not line up with the rest of the definition hierarchy.

Today this file opens with the internal class q, which extends _TraverseContext and implements p and ITraverseContext. It has two bool properties, c and d, and an IXyLocation property, f, all reset in its constructor. After it comes the partial _BarCartesianPlotDefinition<TOwner>, constrained only by TOwner : ILayoutDefinition. The class q has nothing to do with bar definitions. It is a traversal context, so it belongs beside the other traversal code, and it now lives at the end of another file. I am moving it unchanged, because its name and members may be used by the series traversal, and I should check those callers still resolve. It stays in the global namespace, so no using or namespace change is needed.

The constraint change is the real issue. _BaseLayoutDefinition and _BasePlotListLayoutDefinition now declare their owner parameters with the class constraint. The new cartesian plot view base also uses class constraints on its generic parameters. The generic definition bases probably need reference-type owners so they can compare them to null or store them as references. If _BaseCartesianPlotDefinition<TOwner> picks up the same constraint, a derived class that lacks it fails to compile. So I am adding class before ILayoutDefinition here, not dropping the constraint from the bases. I still need to check that the other partial declarations of this class and any sibling plot definitions carry matching constraints, since partial declarations must agree.

The behaviour should not change. A build that compiles every closed instantiation with a layout owner is the real check. A test constructing a bar plot definition under a plot-list layout and creating its view should still pass.